The CHKT Fase 4 screens each handle the reply from ChktNavegacion their own way. In this view model, two handlers wrap the call in a catch-all that silently returns, which hides any real error. Other screens assign and save the patient twice. All screens should treat the reply the same way: keep the stored patient and stay put on an empty reply, and replace, save and navigate only when a patient comes back.

Right now both answer handlers here save cuestionarioContestado and then call ServiceClient.ChktNavegacion inside a try block. The reply replaces _appModel.pacienteCHKT only when resp?.paciente is not null. Any exception is caught with a catch (Exception) and the handler returns quietly. The sibling screens document that a failed call comes back as a reply without the patient, not as a throw. So the catch most likely never fires for ordinary failures. If it did fire, it would only mask a real bug, with no log and no feedback. Those screens also run a conditional assignment and a SaveLocalData before the null check, and then do the same work again inside the check. I want one plain pattern everywhere: await the call, return or skip if the patient is missing, otherwise assign, save and navigate.

So I am dropping the try/catch here and the duplicate assignment and save in the other view models. I am not adding a catch to every screen. One edge case needs care. If ChktNavegacion can still throw in some path, the exception now leaves these async handlers, so I should check ServiceClient to confirm it turns failures into an empty reply. Tests should cover two cases. With a reply missing paciente, pacienteCHKT stays unchanged and no page opens. With a full reply, the patient is replaced, saved once, and NavegacionCHKT.Navegacion runs.